The nag popup ("enjoying the game?") builds its title and message by hand. It sets font scale, colour, depth and a flowing-text width each time, just as the other popups do, so their look drifts apart. The popup should share one common text style and field name with its siblings. Its message should become a short single line that fits without wrapping.

Right now `NagPopupBox.Awake` creates a `NuiText` title at y 120 with scale 0.8 in the yellow UI colour. Below it, at y 20, it creates a `NuiFlowingText` body 700 wide and centre-aligned, with scale 0.5 in white. Each is then parented to `m_Root` by hand. The same boilerplate is repeated in `TipOfTheDayPopupBox`, `WelcomeBackPopupBox`, `StigRewardsPopup` and `BuyStuntPopupBox`, some with slightly different numbers. I'm moving all of them onto a shared `Utils.AddText` helper. It takes the parent, name, renderer, position and string, so the scale, colour and depth live in one place instead of five.

Because the helper makes plain `NuiText` and not flowing text, nothing wraps anymore. So I'm cutting the message down to "THERE IS MORE TO WIN. KEEP PLAYING!" and moving the title to y 100 and the message to y 0. I'm also renaming `m_FontRenderer` to `m_TextRenderer` to match the others. That breaks any serialized reference, so the menu scene builder probably needs to assign the renderer under the new name, and that still needs a look. A check should confirm both texts sit under `m_Root`, are hidden on wake, and show fully when the popup opens.